The temperature chart control is hard to read because its locals and parameters have cryptic names. In the mouse-up handler there are `m_date`, `m_time`, `m_value` and `d_part`. In the label layout helper there are `control`, `l`, `f`, `text1`, `left`, `Y`, `m`, `l1` and `l2`. The same `SetColor` helper exists in a sibling form, and the two copies use different names for the same values, so they are hard to compare. I want clear, consistent names that match across the forms. Nothing should change in what the mouse-up handler records or in how labels are laid out.

`ctrlAnimalHeat1_MouseUp` has two paths: dragging an existing symbol, and clicking to add a point. Each path picks a date string from the `Tag` of `lbRQ1`..`lbRQ7` using the column number. Each then picks a time from `this.TimeSpan[0..5]` using the row number. Finally it converts a pixel height to a value through `ConvertHeightToValue` and copies the three strings into `TimeValueInfo`. The locals carry an `m_` prefix, which reads like a field convention, and the converted double is named `d_part`, which says nothing about what it holds. I am renaming them to `date`, `time`, `value` and `convertedValue`. The `date`, `time` and `value` declarations sit once at the top of the method. `convertedValue` is declared separately in each path, as `d_part` is now, so the rename is applied in both places.

`SetColor` splits text on '+' and adds one label per part to `controls[index]`, with a red "+" label between parts. It uses a smaller font when the text is longer than 6 characters, and starts at the top edge (y = 0) instead of y = 5 when the text is longer than 8. A part wider than 85 px and longer than 8 characters is broken after 8 characters. The remainder goes to a second line at x = 3, y = 11. Any line that grows past 70 px wraps to that second line. The sibling form's copy already uses `font`, `x`, `y` and `j`. So I am taking those names, plus `parts`, `plusLabel`, `partLabel`, `controls` and `index`, in both copies. That way the two can be diffed against each other directly. The alternative would be to extract one shared helper. That is a larger change and would need both forms to agree on exactly the same behaviour. I have not verified that beyond what the layout shows, so for now I am only aligning names.

The comments inside `SetColor` mention `Y = 11` and `control[l]`. They have to follow the rename, or they will describe variables that no longer exist. The other touched files get the same kind of cleanup: `DrowPicture` becomes `DrawPicture`, `IsAnimalHeatPlusSame` and `GetPlusPoint` become the Pulse forms, `CtrlSymbol_Paint1` becomes `CtrlSymbol_Paint`, and `aPen`/`aPen2` become `pen`/`thickPen`. Their callers and the comments that cite them need to change in the same pass. The handler attachment in the constructor is one of those. I should also search the project, including designer files, for any other references to the renamed private methods.

Most of the edge cases are about scoping. The new locals `date`, `time` and `value` could shadow a field or property of the same name on the form. In C# a local silently wins inside the method, so I need to check that nothing in `MouseUp` was meant to reach such a member without `this.`. `value` is not a reserved word outside a property setter, so it is legal here. The drag path already uses `y` in `ConvertHeightToValue(this.editType, y)`. `SetColor` is a separate method, so its new `y` cannot collide with that one.

The loop index moves from `m` to `j` but keeps the same meaning. The pull-left offsets of `j * 3` and `j * 4` must therefore stay numerically identical. After renaming, the `Font` disposal when switching to 7.5 pt should also still happen only in the long-text case.

A test should pin behaviour, not names. For a few inputs to `SetColor`, I would record the label texts, fonts, colours and locations and assert that they are unchanged. Useful inputs are a short single part, text with several '+' parts, a long part over 8 characters, and text that passes 70 px. For the mouse-up handler, a simulated click at a known cell should still fill `TimeValueInfo.Date`, `Time`, `Value` and `VatalType` with the same strings as before.